Loading a user's permitted device IDs fails when a device-type permission row (Access_Type 4) has no Access_Value stored. One incomplete permission record makes the whole lookup throw. Such rows should be skipped so the user still gets the rest of their permitted devices.

The method runs a SQL query for the user's group permissions with Access_Type = 4 and maps the rows to Permission objects. It then filters again on Access_Type == 4 and calls int.Parse on each Access_Value. When Access_Value is NULL in the table, int.Parse(null) throws ArgumentNullException. That exception lands in the surrounding catch, so the caller loses every ID, not only the bad one. I'll add an Access_Value != null condition to the existing Where clause so null rows are dropped before parsing. I could filter in the SQL instead, but the same LINQ pattern repeats across the device and device-group lookups. Those are in other gateway classes, and they also handle Access_Type 5. Fixing them all the same way keeps them consistent.

This guard covers only null. An empty or non-numeric string would still throw, and whether those values exist probably needs a look at the data. A test should feed a permission list that mixes valid numeric values with a null Access_Value. It should check that the valid IDs come back and that nothing throws. A second case, where every value is null, should return an empty list.